The SaveTargetDistanceAction data wrapper, like its sibling ability-action wrappers, names the packable interface under the MemoryPack namespace. The interface the project expects seems to live elsewhere. The wrappers should implement the right interface so that they build and MemoryPack can rebuild the wrapped data.

Right now Beyond_Gameplay_Core_SaveTargetDistanceAction_DataForMemoryPack declares MemoryPack.IMemoryPackable of itself next to Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister. The packable interface the project relies on is probably declared in the global namespace, not in MemoryPack. So the qualified name either fails to resolve or binds to a different interface than the one the deserialization path checks for. I will point the base list at global::IMemoryPackable. I won't add a using directive, because the explicit global:: prefix removes any chance of ambiguity if a same-named type exists in another namespace. IMemoryPackFormatterRegister stays qualified with MemoryPack, since only the packable reference is wrong.

The same declaration is repeated across many sibling wrappers, including SaveCharTypeId, SaveDamageContext, AllowNextSkillAction, SendBattleSignalToLevel and AirborneAction. Each of them needs the identical fix, and the rest of the project still needs a look for stragglers. A test should confirm that the wrappers compile and are assignable to the global IMemoryPackable. It should also confirm that a stored SaveTargetDistanceAction.Data still deserializes through the wrapper with its source and target intact.